Three helpers in this utility class give wrong answers. The URL check throws on malformed input instead of returning false. The list comparison says lists are equal when their duplicate counts differ. The numeric-string check accepts values with several dots, or nothing but dots. Each should return a correct boolean.

The URL validator already catches one exception type and sets result to false. A malformed string, though, raises UriFormatException, which escapes to the caller. I will catch it the same way and return false. The list comparison loops over sourceList and, for each non-blank entry, looks for a trimmed match in compareList. It returns false only when no match is found. So ["a","a"] against ["a","b"] passes, and ccount starts at zero. I will start ccount at the number of non-whitespace items in compareList, which is probably what the later scount/ccount comparison expects; I should confirm how the rest of the method uses it. I will also fail when the count of entries in sourceList whose trimmed value equals s differs from the count in compareList, with nulls guarded.

The numeric check rejects any character outside '0'–'9' except '.'. I will allow a dot only where str.IndexOf('.') equals i, meaning the first dot. I will also require something other than dots to remain. Tests should pin down these cases: "1.2.3" and "." return false; "12", "1.5", ".5" and "5." return true; the list cases with duplicates; and a malformed URI returning false.